The argument null-check helper on ArgumentValidator has an unclear name, `aprz`, so readers of methods like DocumentSaver.SaveDocument cannot tell what the guard does. It should carry a descriptive name that states it rejects null, across every call site, with behaviour unchanged.

Right now SaveDocument guards `wrapper` and `wrapperTypeName` through `ArgumentValidator.aprz`. It then checks `saveOptions` with an explicit `is null` test that throws ArgumentNullException. The name `aprz` says nothing, so a reader has to open the helper to learn that it is a null guard. The same call appears in many places: loaders, collections, CultureKey, StyleResolver and others. I'm renaming the method to `NotNull` on ArgumentValidator and updating every caller in the same pass. A partial rename would leave the build broken, so callers in files I haven't opened still need a search.

Each call keeps its resource-string argument, so the parameter names and exception messages stay exactly as they are. I'm leaving the explicit `saveOptions` check alone. It probably stays inline because `TSaveOptions` is an unconstrained generic. A test should confirm that passing null for `wrapper` or `wrapperTypeName` still throws the same exception with the same parameter name as before.